IQ capture from the analyzer is unreliable. Init carries on after a failed sweep or IQ configuration call, and so hides the real error. During streaming, the reading loop and the copy task share one native buffer, and the next read can overwrite a packet before it has been copied, which corrupts the IQ data. A failed read also leaves the device's bus trigger running. Configuration failures should be returned at once. Every packet should be copied before the buffer is read into again. A read error should stop the bus trigger before the error is returned.

Right now the init path calls SWP_Configuration and IQS_Configuration and keeps the status, but nothing checks it. The next call, IQS_ProfileDeInit or the DSP setup, overwrites Status, so a negative result from configuration just vanishes. The later steps check status with a nonzero test. For these two calls I test only for negative values and return, so a positive status, which is probably a warning rather than a failure, lets init continue as it does today.

The streaming part has a real race. The reading loop calls IQS_GetIQStream_PM1 and releases _cv, then goes straight into the next read. The copy task waits on _cv and then does Marshal.Copy from IQStream.AlternIQStream. Nothing holds the reader back until that copy is done, so the native buffer can be refilled in the middle of a copy. On top of that, the copy task increments _countr before it even waits, so the reader's loop condition and the copy task's count disagree about how many packets actually landed. The fix is a second semaphore, _copied. The copy task releases it after it has copied and appended a packet and incremented _countr. The reader calls _copied.Wait() after each _cv.Release(), so it reads again only once the last packet is safe. Moving _countr++ after the copy means _countr really counts copied packets, and both loops can use it as the stop condition.

Another option is to copy inside the reader and drop the task altogether. That would be simpler, but the code after the loop depends on isRunCopyThread and on releasing the task through _cv, so I keep the two-party design and only add the handshake. The blocking Wait on the reader side is fine here, since the reader is already a synchronous loop.

On a read error I break before releasing _cv, because telling the copy task to copy a failed read makes no sense. The copy task is then left parked in WaitAsync. That only costs a pending continuation, not a thread, so I return without waking it. I do call IQS_BusTriggerStop before returning so the device isn't left triggering. The existing cleanup after the loop, which keeps releasing _cv and forcing _countr, has to stay compatible: with the new ordering, _countr reaches PacketCount only after the last copy, so that cleanup mostly finds the task already finished. That interaction still deserves a look.

A test should check that a negative status from either configuration call comes back unchanged, that the returned IQ data holds exactly PacketCount times PacketSamples times 2 values in packet order with no duplicated or overwritten packets, and that a failing read returns its status after the bus trigger is stopped.